When a match uses weapon crates and the crate mask allows only two weapons (for example Blunderbuss and Crossbow), the four crates on a map like Garden should still each hold a different weapon. A test should cover this so a narrow mask never leaves duplicate crates.

The mask restricts which weapons are allowed, but I probably need to confirm the crate assignment logic in WeaponCacheManager. It should still hand out four distinct weapons across the caches rather than repeat the two masked ones. I'm adding a test that starts a DeathMatch on "Garden" with "Alice" and "Bob". Its setup callback sets weaponSwapType to WeaponCrates and weaponCrateMask to the Blunderbuss and Crossbow bits. It then reads the weapon of each entry in WeaponCacheManager.Instance.WeaponCaches.

The assertion is that the distinct weapons number exactly four. That captures the expected behaviour: when the mask holds fewer weapons than there are crates, it seems to act as a preference, not a hard limit, and the remaining crates get other weapons. The exact counts of Blunderbuss or Crossbow crates aren't pinned, only distinctness, so the test stays loose about how the allowed weapons are chosen. If the assignment code caps selection at the mask, it needs a fallback fill as well.